When compression steel is present and the computed depth x falls below 2a', the reinforced rectangular beam check clamps x to 2a' but still evaluates Mu with the usual formula. This overstates the flexural capacity. It should take moments about the compression steel instead, since that governs in this case.

Today the rectangular branch of SCSB1102 computes x, and if A's ≥ 0.1 and x < 2a' it clamps x to 2a'. It then goes on to step 4 as usual. That step closes both writers, hands off to SB11A, and reopens the two files in append mode. So the moment is computed with the compression-block formula at x = 2a'. That is not valid there: the design rule for x < 2a' is to take moments about A's, which gives Mu = fy·As·(h0 − a's) + fr·Ar·(h − a's).

I plan to record whether the clamp fired in a local flag. When it did, I compute XMMUBOTTOM directly from FYTOP, AS, RS, IAB, FC2, DGA and IH, and write the formula, the substitution and the result to m_streamWriter, and the formula with the result to m_streamWriter1. The existing close, SB11A and reopen block goes into the else branch. Because the new path never closes the writers, there is no file-share conflict to handle. I still need to check that the code after this point reads XMMUBOTTOM the same way on both paths. The test uses a case that triggers the clamp and pins the text to x = 80.0mm and Mu = 235.72 kN·m, not the 278.80 the old path would report.